Serializing an AttackerSnap changes its own anger value: after Write, the stored anger still carries the alive, left and hurt flag bits. Reading anger or writing the snapshot again then gives wrong values. Write should send the flags without changing the object.

Right now AttackerSnap's Write ORs the isAlive, isLeft and isHurt bits (1 << 15, 1 << 14, 1 << 13) straight into the anger field and then sends it as a short. Write therefore has a side effect. Each call leaves those bits set in anger. Anything that reads anger afterwards sees a number inflated by the flags. If a flag is later cleared, a second Write still sends the old bit, because OR can only set bits and never clear them. The fix is to build the packed value in a local int, starting from anger, and send that. The wire format and bit positions stay the same.

I could instead mask the bits off anger after sending. That still mutates the field for a moment, so a local copy is the cleaner choice. Attacker's Write has the same pattern with isAlive, isActive and isLeft, so it gets the same fix. A test should call Write twice, with a flag cleared between the calls, and check two things: anger is unchanged, and the second packet's short has that flag bit cleared.